The test for missing names and non-empty folder deletion tries to delete "/sub" without listing it first. Deleting a non-empty folder should be checked the way Windows actually does it, which is after the folder has been listed. The test should cover that path too, and its name should say that only empty, listed folders below the root are removed.

Right now the test opens missing names and checks ObjectNameNotFound and ObjectPathNotFound. It then calls DeleteDirectory on "/sub" and expects DirectoryNotEmpty, and also checks that deleting "/" or calling DeleteFile on a folder gives AccessDenied. The delete is attempted on a folder that was never listed. In real use Explorer and the shell enumerate a directory before removing it, so the non-empty check should also hold once the drive has seen a listing. That would catch any cached or enumerated state that might wrongly let the folder look empty.

I'll call ops.FindFiles on "/sub" with a fresh MockDokanFileInfo, assert that it returns Success, and only then check DeleteDirectory. The name of the listed output variable is a guess. The test should keep pinning DirectoryNotEmpty after listing, along with the unchanged root and wrong-kind AccessDenied results. I'll rename the test to mention listed folders, so it's clear the listing happens before the delete. No production code changes for this.